The meeting-results service no longer builds. The shared constants now live in a single `Constant` class under `SolnoLor.Business.Common`, not in a namespace. This file still imports the old namespace and counts votes with the old `vote_status.yes`, `vote_status.no` and `vote_status.waive` values.

The tally code should use the shared vote-status values so the project compiles again. Each motion's yes, no and waive counts, for all holders and for small and medium holders, must still ask the data layer for exactly the same statuses as before. If they don't, the published results could shift without any error.

This method builds one result row per motion, and it has two paths. In the first, the motion has a father (the comments call these type-2). Only the yes count is queried, through `getVoteResultCnt` and `getVoteResultCntBySmallAndMediumShare`. The no and waive columns are left blank, and the effective count is queried twice, with the flag true and then false. In the second, yes, no and waive are all queried for both holder groups, and the compute-ratio columns are left blank. Every status is passed as an int cast of the old `vote_status` enum. The file reaches those values through `using SolnoLor.Business.Common.Constant;`, which treats `Constant` as a namespace.

That no longer fits the project. Other code now treats `Constant` as a class: `MotionTreeNode` reads `Constant.MotionType.Cumulative`, `MeetingProcessInfoDAO` takes a `Constant.MEETING_PROCESS`, and `Utility` takes `Constant.MESSAGE_BUTTONS`. The holder-selection dialog view model has also moved to `using static SolnoLor.Business.Common.Constant;`. A namespace import of a type name fails, and `vote_status` probably no longer exists as a standalone enum. So I switch the import to a static import and point each status at the nested `Constant.VOTE_STATUS` members: `VOTE_STATUS_YES`, `VOTE_STATUS_NO` and `VOTE_STATUS_WAIVE`.

With the static import in place, I could write just `VOTE_STATUS.VOTE_STATUS_YES`. I still prefer the qualified `Constant.VOTE_STATUS...` at these call sites. `SolnoLor.Business.Common` is already imported, so the name resolves either way. Spelling out the owner makes it clear where the value comes from, and it avoids a clash if some other imported type also declares a `VOTE_STATUS`. I keep the static import because other parts of this file probably rely on members of `Constant` by their short names. It also matches how the dialog view model was updated. I'll check that nothing else in this file still names an old standalone enum.

The real risk is numeric, not a compile error. The DAO gets only the int, which presumably ends up in a query against stored vote statuses. If `VOTE_STATUS_YES`, `VOTE_STATUS_NO` and `VOTE_STATUS_WAIVE` don't have the same underlying values as the old `yes`, `no` and `waive`, everything still compiles, but the counts land in the wrong columns or come back as zero. I need to compare the enum definitions before trusting the rename. The `motion_type` cast and the effective-count calls, with their true/false flag, stay as they are, and so does the blank pattern in each branch.

Other files that imported the `Constant` namespace or used `vote_status` probably need the same treatment, and they will surface as build errors. The DAO methods that receive these ints are worth a look to confirm they don't compare against a hard-coded old value of their own.

A test should set up a meeting with known yes, no and waive votes from both large and small-or-medium holders. It should check that the second branch reports each count in its own column for both holder groups. It should also check that a motion on the first branch gets a yes count while its no and waive columns stay empty, and that the compute-ratio columns are filled only on the first branch. A separate check should pin the numeric values of the three vote statuses, so a later reordering of the enum fails loudly instead of silently changing results.